The daily sign-up and daily-reset logic decides whether it is a new day by comparing only the day of the month. That misfires across month boundaries. For example, signing up on the 5th and coming back on the 5th of the next month is treated as the same day, so no reward and no reset. "Is this a new day" should depend on the real calendar date, not the day of the month.

Today `lastSignUpDay` and `lastLoginDay` store `DateTime.Now.Day`, which is 1–31. The checks in EventUIManager compare against that. They decide whether to reset `signUpDay` after it reaches 28, whether `GainSignUpRewardFromNetWork` refuses a second claim, and what gets recorded after a claim. The login reset in UIManager does the same. Whenever the month changes on the same day-of-month, the player is wrongly treated as having already acted today. I'll instead store a running day count, `(DateTime.Now - DateTime.MinValue).Days`, which rises strictly from day to day. The fields stay ints, so the stored data needs no new shape. Comparing full dates would be another option, but that would mean changing the field type. Old saves still hold small day-of-month values. Those will never equal the new count, so the first launch after the update simply looks like a new day, which is acceptable.

The same expression has to be used everywhere, including the test helpers that set `lastLoginDay`. The reset test should set yesterday as the count minus one and assert that today's count is saved.